Opening the Unit Vent or DOAS/WSHP screen without a ready device shows a "Connect the device" warning, but the screen opens anyway. The warning also fires in the wrong state. Both choices should warn and stay put until the device is ready.

In OnOpenUnitVentExecute and OnOpenDoasWshpExecute, the check tests !ConnectingToDevice, shows the warning, and then falls through. Execution continues to the OpenViewEvent publish, so the UnitViewModel opens regardless. Two things go wrong. The guard never stops navigation, and it is keyed to the opposite state. Judging by how the flag is used, ConnectingToDevice is probably true when the device is not yet usable, though I still need to check where it is set.

The fix is to test ConnectingToDevice directly and return right after the MessageBox. Both handlers must change the same way, since they differ only in the DeviceType sent. A test should pin down that, with the flag true, no OpenViewEvent is published. With the flag false, one event is published carrying the right DeviceType. That probably means wrapping MessageBox or stubbing it in tests.